The app cannot fetch the light rows of a single client from its identifier. Today it has to load more data or work around the gap. The sales-contract line screens and price computations need this lookup against the server's Light/Identifiant route, and it must behave offline the way the other lookups do.

This client data store already builds its routes under ApiItemName and goes through the connection-guarded helpers. InsertBasculeCommercial uses GetItemOnlyIfConnected, for example. What it lacks is a call that takes a client identifier and returns the Vue_Client_List_Light rows. The new contract-line stores probably need that to show client details next to a line. The server route is ".../Light/Identifiant/{id}", so I add an async method that builds that path. I have it return a list through GetListOnlyIfConnected<Vue_Client_List_Light>, not a single item, because the route gives rows back. I keep the same pattern as the siblings instead of calling the HTTP layer directly.

Edge cases: when there is no connection the helper returns null, and callers need to handle that. I note this in the summary comment. The identifier is a long, so no "EMPTY" substitution is needed. A test should check the exact URL that is built and the null result when offline.